When a table's data sync pages through the server in batches, client-side row failures counted in earlier batches get lost, so the reported error count is wrong. A server failure partway through paging also ends the fetch silently. Both should show up in the sync error report.

Today the WebService wrapper's GetDataNext swallows any exception with a bare catch and returns false. It logs nothing, and the caller can't tell a failure apart from the normal end of data. GetDataStart does log to Global.messLog, but it keeps nothing a caller could check afterwards. In the synchronizer, the w and x counters are reset inside the paging loop. They are zeroed again on every batch, so failures from earlier batches are lost by the time they are reported.

I'll add a public LastError string on WebService. GetDataStart clears it, and both catches set it to e.Message. GetDataNext will log the message the same way GetDataStart does. I'm using a field rather than changing the bool return so the existing callers' loop structure stays as it is. In the synchronizer I move the w/x reset to before the GetDataStart call. I also append a "Error during Server fetch of Table Data" line whenever LastError is non-empty. A test should put a CHECK constraint on the client table so rows 1–3 of the first batch fail. It should kill the server mid-paging, then assert that the error count is 3, that the fetch error is reported, and that 97 rows landed.